The generated serializer for `Paths` in `PurrNet.CodeGen.Serializers` refers to the packer type by a partially qualified name. In our project that name no longer reliably binds to PurrNet's `BitPacker`, so this serializer, along with similar PurrNet references in our server code, can fail to compile or bind to the wrong symbol. I want every reference here to resolve to the library's packer no matter which namespaces or types named `PurrNet` exist around it.

`Paths_Serializer` has four entry points: `Write`, `Read`, `WriteDelta` and `ReadDelta`. Each takes its stream parameter typed as `PurrNet.Packing.BitPacker`, and the file sits inside `namespace PurrNet.CodeGen.Serializers`. C# looks up the leading `PurrNet` segment from the innermost enclosing namespace outward before it consults usings. So any namespace or type called `PurrNet` along that path, or one brought in elsewhere, can capture the lookup. The server code uses the same kind of partially qualified name for `PurrNet.PlayerID` and `PurrNet.NetworkBehaviour`. The likely cause is a symbol somewhere that shadows the root namespace, though I still need to confirm exactly which one.

Renaming the clashing symbol or adding a using alias per file would be fragile. Rooting the name at the global namespace pins it down whatever else gets declared later, and it matches the `global::PurrNet.Manifest` style this generated code already uses for RPC registration. I'll change only the parameter types; the method bodies and the local declarations in `ReadDelta` stay as they are. The other PurrNet references, such as the `Dictionary` initializer in `ChatRateLimiter`, still need a look to see whether they resolve cleanly. A test should confirm the project compiles, then round-trip a `Paths` value through `Write`/`Read` and `WriteDelta`/`ReadDelta`, covering a null value, an unchanged value and a changed value.